The VAT return frequency text comes back untranslated in English, while Dutch is sent through the translation lookup. Comparing a frequency to null or to another type throws instead of returning false, and equal frequencies can hash differently, which breaks hashed collections.

The text method takes the Dutch key text from FrequencyToText and skips translation only when Language is laEnglish. That is backwards. The key is already Dutch, so Dutch is the language that can use the text as is. Every other language, English included, needs GetStringFromDutchKeyText. I am changing the check to compare against taDutch. The comment about empty translations being returned as is still applies, so I leave that behaviour alone.

Equals does a hard cast, so null or an object of another type throws. I am switching to an as-cast with a null check, so those cases return false. GetHashCode returns the reference hash, which breaks the contract whenever two distinct instances share a Value. Hashing Value keeps it in line with Equals. Tests should cover:
- English text is translated and Dutch text returns the key.
- Equals(null) and Equals with a string both return false.
- Two instances with the same Value are equal, have the same hash, and match as dictionary keys.